Two small spots in the measurements tree code carry throwaway locals that add nothing. One is a notification message stored in a variable only to be sent on the next line. The other is a sheet-id string set to an empty default, overwritten unconditionally, then returned. This clutter should go, to make the code easier to read, with no change in behaviour.

Before the measurements form opens, the command handler builds a ProjectDomainNotificationMessage with Measurements2dDisableCommands, Proj.ProjGID and null. It keeps it in notfMssg and passes it straight to NotificationsManager.SendNotification. The local is used nowhere else, so I can build the message inline in the call. Evaluation order stays the same, and it still happens after the guard that shows "TerminateMeasurementCommandBeforeExecutingCommand" and returns.

In CurSheetId, curNodeSheetId starts as "", but that initial value is never read. The early return for a node from another tree list returns its own literal "". Every other path assigns the nested conditional and returns it. So I can return the conditional expression directly and drop the variable. The conditional stays as it is: below Sheet gives "", Sheet gives tlcId, deeper gives tlcParentId. The null-node case also stays: nodeType becomes -1, which yields "", assuming Sheet's value is non-negative (probably, but worth a glance). I'm not reworking the expression or touching CurDrawingId, to keep this purely cosmetic. Nothing else has to change. A quick check that the sheet id still resolves for sheet nodes, their children and no focus covers it.